Clicking "check for update" a second time while a check is still running pops up the "no updates" dialog right away, even though the first check has not finished. A repeated click during a running check should do nothing and show no dialog, so users do not get a misleading answer.

Right now OnCheckForUpdateCommand tests CheckingForUpdate inside the Task.Run lambda. When a check is already running, the return only leaves the lambda. The await then completes, newVersionAvailable is still false, and the code after the await shows the no-updates dialog. The early exit never reaches the async method itself. The cure is to move the test and the setting of CheckingForUpdate out of the lambda, to the very top of the method, before the try. A second click then returns from the method before any dialog can appear. This also sets the flag on the calling thread, which is probably the UI thread. That removes the gap in which two background tasks could both see the flag as false.

Because the flag is now set before the try, I need to check that CheckingForUpdate is still reset on every path, including failure. The finally block probably does this, but I still need to confirm it. Otherwise one exception would block every later check. A test should run two overlapping invocations and assert that the second shows no dialog and does not start a second UpdateManager check. It should also check that after the first one ends, a fresh call runs normally.